The stomp check throws a null reference when the entity's current chunk is not set, for example while it is between chunks or before it has been assigned one. Stomping should simply find no mob candidates from the chunk in that case, so the game keeps running.

Right now the stomp logic builds its candidate list by walking CurChunk.NearbyMobs. For each mob it asks GeomUtils.isWithin whether the stomp point lies inside the mob's BoundingRadiusRough around CurGlobalCenter. Nothing checks CurChunk first. When an entity has no current chunk, the loop dereferences null and crashes. The cause is most likely a transitional state, such as right after spawning or while crossing a chunk border.

The smallest fix is to wrap the loop in a check that CurChunk is not null. Then chunkMobs stays an empty list and the code after it runs unchanged. The comment says other players are candidates too; whether they are gathered separately, and whether that part also touches CurChunk, needs its own look. I prefer this local guard to making sure every entity always has a chunk, which would touch chunk-assignment code elsewhere. A test should stomp with CurChunk set to null and expect no exception and no mob candidates, and should confirm that candidate selection still works when a chunk is present.